In NPCNameControl, the array holding the randomly picked pastor-table indexes is named `_num`. That name suggests a single number or a count, so the name-assignment loop is hard to follow. Rename it to say what it holds, without changing how names are assigned.

The method copies entries from PastorTableStaticData.s_PastorTableMap into m_PastorTable. It then asks UtilsScript.Array_RandomNoRepeatElement for indexes drawn from m_PastorTable.Count, passing _npcnamescript.Length as the second argument, and stores the result in `_num`. The loop walks that array and gives NPC i the NameID of the entry at the i-th returned index. The trouble is only the name: `_num` reads like a count, while the value is a set of non-repeating indexes into the table. I'll rename it to `_pickedIndexes`, which matches the existing comment about "the i-th returned index".

This is a pure rename of a local variable, so nothing outside the method should be affected. The bound stays the returned array's length, so NPCs past that length still keep their current name. I'm not changing the helper's behavior or reordering anything. A test, if any, only needs to confirm names are still assigned exactly as before.